The SQL Server test that changes the sa password cannot clean up after itself. Its finally step tries to reset sa to an empty password, but the helper that runs stored procedures always logs in as sa with an empty password. By then sa has the new password, so the reset cannot log in and later tests are left with a changed sa. The helper needs to log in with whatever sa password is current. The test should also confirm that a second password change is refused once the password is no longer empty.

The static helper `SqlServerRunning.Procedure` builds its connection string with a fixed `uid=sa;pwd=` and then runs the named stored procedure with the name/value pairs it is given. That works while sa has an empty password. The sa-password test changes the password, though, and then calls `Procedure("sp_password", ...)` in its finally block to set it back to empty. At that point the empty-password login is wrong, so the connection probably fails. The restore never happens, and the test leaves sa with `password`. Any later test that connects as sa with an empty password would then break.

I'll have `Procedure` take the current sa password as its first argument and put it into the connection string. I could add a separate overload and keep the empty-password default. But there are only two callers, and making the password explicit means each call site has to state which sa state it expects. That is the kind of mistake that caused this problem. The finally block passes `password`. `AddUserToDatabaseMakesTheUserItsOwner` runs `sp_addlogin` while sa is still empty, so it passes "".

While I'm here, I'll extend the test to pin down that a second `ChangeSAPassword("again")` does not take effect once sa has a non-empty password. The change method probably assumes an empty old password. The check is that logging in with "again" fails, so `DataBaseExists("master")` returns false. This matters for cleanup too. If the second change ever did succeed, the finally block's reset using `password` would fail to log in. That assertion would catch it rather than leaving a silently broken server.